On the account analysis screen, the "Diğer" (other) detail for each currency (UPB, TL, USD, EUR) opens its own separate page. It should open the same shared detail page used for cheque, note and other entries, so these views look and behave the same. The title should still name the currency.

Today each branch of the `_ParaBirimi` switch pushes `FaturaDetayDiger(_f, "Diğer Detay => …")`, passing the title through the constructor. I want the four branches to push the shared `FaturaDetayCekSenetDiger` page instead. That page takes only `_f`, so I set the title with an object initializer (`Title = "Diğer Detay => UPB"` and so on). The initializer runs after the constructor, so my string wins even if the shared page sets a default title of its own. I am keeping the switch and the four literal titles as they are, so the visible text does not change.

I still need to check that `FaturaDetayCekSenetDiger` accepts the same type as `_f` and can handle the "other" records it is now given. I also need to check whether anything else still uses `FaturaDetayDiger` before that page can be retired. A test should confirm that each currency case pushes the shared page with the matching "Diğer Detay => X" title.